The washer settings page has a heater group and thermistor groups, and both kinds of group edit device registers the same way. Each reads its fields, marks edited ones, writes only the changed fields as their register type, reads them back and reports values the device rejected. Each control carries its own copy of this logic, and the copies already differ in small ways. A fix made in one can silently miss the other. I want one shared behaviour for both groups. The heater must keep its extra rule: when the low setpoint is above the high one, it warns and writes nothing.

RdeHeaterSettingsControl now holds a whole register editor of its own. It has its own Choice and Field classes and its own group box, and AddField builds either a drop-down or a numeric box. MarkChanged tints an edited box light yellow. ShowValue adds an "Unknown (n)" entry for a mode value that is not in the list. RefreshValues clears every Shown value, reads all the addresses and throws an exception naming the fields it could not read. UpdateValues writes only the IsChanged fields and rounds them unless the register is a float. It converts each value through Utils.ToRegisterValue, reads everything back and compares the results with Same. RdeHeaterThermistorControl repeats much of this with a numeric-only Field. Its IsChanged has the same intent but is written differently, and it keeps its own _fields list and group box.

I plan to move this machinery into a common base that derives from Rde300Control. Choice and Field become protected nested types. The field list, the group box, _appConfig and RegisterTable become protected members. A Begin method sets the client, the app config and the title, then clears the old fields and editors. Both Initialize methods call Begin first. This way the thermistor control also gets the engineering-access read-only behaviour through the shared AddField path.

The heater's one real difference is its setpoint check. I could override UpdateValues in the heater and call the base afterwards. That would split the "nothing changed, return early" logic and would tie the check to the order of calls. Instead, the base exposes a virtual hook that returns true by default. The base's UpdateValues calls it once it knows there are changes and before it writes anything. The heater overrides the hook with its existing condition: low or high changed, both read, and low edited above high edited. In that case it shows the same "Heater Settings" warning and returns false, so nothing is written. Composition through a helper object would also work. However, the code needs the control as the MessageBox owner and the group box as its host, so inheritance from the same base is simpler.

A few edge cases need care. The setpoint check reads _low.Edited.Value and _high.Edited.Value. This is fine because both are numeric boxes and therefore always have a value, and the Shown guards keep unread fields out. The constructors still set Name and Size for the designer. They now only set the group's text, because the group box is created and added in the base constructor with Dock Fill. Begin later replaces that text with the title. The "did not take" message that the base shows should still name the group title. I need to choose a caption that suits both groups. The imports that are no longer used (System, System.Linq, and System.Collections.Generic in the thermistor file) go away. The heater still needs Generic for its mode dictionaries.

I still need to check whether anything outside these two classes touches their private members. It probably does not, since the washer settings page should call only Initialize, RefreshValues and UpdateValues, but it needs a look.

Tests should cover the following. In the heater, low above high writes nothing and shows the warning. In both controls, only the changed fields are written, and each is written as its declared type, with integer registers rounded. A numeric box that has only re-rounded its display does not count as changed. A readback that differs produces the "did not take" report. A field that fails to read stays unread, is never written, and is named in the exception thrown. A value outside the mode list is shown as Unknown and is not overwritten unless the user changes it.